Opening a parcel whose yes/no flags were never filled in fails. Some parcels have empty values in columns such as the eligibility, registered, residential-area and the three forest-origin flags, which can happen when a database update adds those columns. Loading such a parcel throws partway through, so the rest of the form never fills in, including the scanned papers grid. An empty flag should simply show as an unticked box, and the whole parcel should load as it does when every flag has a value.

Right now the parcel load sets each flag checkbox by calling Convert.ToBoolean on reader[column].ToString(). That affects eligibleCheckBox, registeredCheckBox and residentialAreaCheckBox near the top, and forestSelfFundedCheck, stateAllocatedCheck and forestTransferredCheck in the forest section. As the existing comment says, Convert.ToBoolean on a string accepts only "True" or "False", in any case. A null field becomes an empty string and throws FormatException. The exception stops the load at that point, so everything filled in after it stays empty.

The fix I want is the narrowest one: treat an empty string as false, and otherwise keep calling Convert.ToBoolean. Each assignment becomes a check that the value is not string.Empty, joined with && to the existing conversion. The short-circuit keeps the conversion from ever seeing the empty string. I'm keeping the same per-field pattern and not pulling it into a shared helper, to keep the change small and alike across both places. I'll also update the comment so it says an empty field leaves its box unticked. Values like "0" and "1" still throw. The comment already notes that limit, and these boolean columns probably never hold those values, so I'm not widening the parsing here. A broader approach, such as Boolean.TryParse or checking for DBNull, would change behaviour for odd values and isn't needed for the null case.

A test should set all six flag columns to Null on a seeded parcel. It should add a scanned paper record and open the form. It should then assert that residentialAreaCheckBox is unticked and that the papers grid shows the paper's file name. The papers grid is the last thing the load fills, so a filled grid shows the whole load got past every flag.